In the `AddHandler` and `SingletonDomainUnload` methods, the local boolean passed to `Monitor.Enter` is named `flag`. That name says nothing about what it tracks, so a reader has to work out that it records whether the lock was acquired before trusting the `finally` block that releases it. The variable should get a descriptive name. Behaviour must not change.

Both methods use the same pattern. They declare a local bool set to false and call `RuntimeHelpers.PrepareConstrainedRegions`. Inside the try they call `Monitor.Enter(@lock, ref flag)`, and the `finally` calls `Monitor.Exit(@lock)` only when the bool is true. The bool therefore means exactly "the lock was taken". The name `flag` hides that, and the conditional exit is the part a maintainer most needs to read correctly. I'll rename it to `lockTaken` in both methods, which matches the parameter name of the `Monitor.Enter` overload. I'm not extracting a helper or switching to a `lock` statement. The explicit constrained-region preparation and the `PrepareDelegate` call are probably deliberate, and restructuring them goes beyond a naming fix.

This is a pure local rename. In each method I have to update the declaration, the `ref` argument and the `finally` check together, so no stray reference to `flag` is left to break the build. Nothing outside these method bodies depends on the name. No new test is needed. Any existing tests for adding handlers and for domain unload should still pass, confirming that the lock is still released on both normal and exceptional exit.